When an NFC-e is imported and change was given, the stored payments are wrong. The recorded amount paid is thrown away and only a negative entry for the change remains, so vPag 50 with vTroco 5 becomes a single payment of -5. The change is also read from the wrong XML node. Each import should keep the payment and record the change as its own negative entry, so payment totals reconcile.

Today the detPag projection reads vTroco with getvalueNode<double>(detail, "vTroco"), which looks inside the detPag element. In the NFe layout vTroco is a child of pag, next to the detPag lines, so that lookup probably finds nothing and returns the default. Where it does pick up a value, the payment loop builds the InvoicePayment from vPag. Then, for NFC-e with vTroco > 0, it swaps in a new payment holding only -vTroco. The amount actually tendered is lost. I'll read vTroco from detail.Parent instead. Because of that, every detPag line in the pag group now sees the same vTroco.

That shared value is why the fix can't simply "add a change entry whenever vTroco > 0". With several detPag lines the change would be subtracted once per line. So I limit it to p == objXml.detPag[0], comparing by reference to the first element of the list. In that branch I set PaymentTypeID from objTypePayment, add the payment, and then create the -vTroco entry. My understanding is that the existing code after the if types and adds the current payment, which now means the change entry. That should give it the same type; I'll confirm it when I check that tail. NF-e stays as it is, with the change ignored. Two other importers have the same node lookup and replacement logic, so they need the same treatment. Tests should pin vPag 50 / vTroco 5 to the pair 50 and -5, a two-line pag to exactly one change entry, and NF-e to no change entry.